Program values saved to DataBaseConfig.xml through the designer never come back. After a restart, ProgramDic starts empty, so labels that show values such as operator or line lose them. Saved entries should load automatically, and a missing file should simply mean no values.

Today WriteReportFile in DesignFileIO saves the program dictionary to DataBaseConfig.xml under SystemConfig.AppBaseFolder, but nothing reads that file. SystemConfig.ProgramDic is an auto-property that starts as a new empty dictionary, so saved values are lost on every start. I'll add an internal ReadReportFile beside the writer, using the same path. It loads the document and maps each child element of the root to its InnerText. When the file does not exist it returns an empty dictionary, so callers never see null. It probably has to mirror WriteReportFile's element layout, and I should confirm that the keys it writes are valid element names.

Rather than load eagerly at startup, I'll make ProgramDic a lazy getter over a backing field. It reads the file on first access. Setting it to null forces a fresh read later, and an explicit set still wins. Because dic.Add throws on duplicate names, a hand-edited file with repeated elements would fail to load. A test should write two entries, reset ProgramDic to null, and read them back. It should then delete the file, reset again, and check that the dictionary is empty.